The preview panel (740×280 at base size) and the item preview image placed on it need to follow the interface scale, which can now be a fraction such as 0.75 or 1.25. The panel's size and the preview's centred position are currently worked out by multiplying a whole Size or Point by a float. That probably no longer compiles or is no longer supported once the scale is a UIScalingFactor, and it should produce correctly scaled, centred layouts at any scale.

Right now the constructor sets Size to 740×280 and then does Size *= InterfaceMgr.UIScale * 1.0f. The preview code sets image.Position to the panel centre, new Point(Width, Height) / 2, minus GetPreviewOffset(item) × UIScale × a CompactUI factor that is 1.0 in both branches. Both lines lean on Size or Point operators taking a float. UIScale is now a UIScalingFactor that converts to int in places like padding and to float in the scaling popup. Probably those float operators on System.Drawing types are not available, or the result is unclear. I'd rather not add general float operators for Size and Point just for this one file.

So I'll do the arithmetic per component and truncate with (int) casts. The panel size becomes Width and Height times the float scale. For the preview, I'll keep offset × UIScale as a Point, then scale each component by the compact factor and subtract it from Width/2 and Height/2. Truncation can lose a pixel at fractional scales, which is fine. A test should check the panel size at a fractional scale such as 1.25, and the image position at scale 1 matching the old centre minus offset. The `*= InterfaceMgr.UIScale` uses elsewhere (for example the prev-page button) probably still need a look.